Contacts pulled from the sales ledger need ids that tie each one to the customer it belongs to. With two customers, each contact should get its own stable id based on that customer's account reference. That way the sync target keeps the contacts apart and can link each one to the right customer.

Each sales_ledger row has one CONTACT_NAME next to its ACCOUNT_REF, and the "contact" query in the extractor turns these rows into contact records. The id that query produces today probably does not come from the owning customer, so two customers' contacts may not be told apart or linked back. The account reference is unique per ledger row, so it is the natural key. I will build the id as "Customer-" plus ACCOUNT_REF, base64-encoded the same way other ids are (the test's Base64 helper). Keying on the contact name instead is tempting because it is the visible field, but names can repeat across companies or be blank. The "Customer-" prefix also leaves room for supplier contacts to use a different prefix, so a supplier and a customer with the same reference do not clash. I still need to check how supplier contacts are keyed, and whether any code that links contacts to customers expects the old form.

The test should insert two customers with different account refs and contact names, run the contact query through a DataContext, find the "id" column by name in the schema, and check that the sorted ids are exactly the two encoded "Customer-" values.